Symmetrizing closed curves sometimes keeps the wrong half or produces a twisted result. For periodic curves, the sample points come from the control polygon, which is the wrong source for them. After the points are reordered so the seam point comes first, the direction check looks at the wrong neighbour. The output order should follow the side that is kept, whatever the curve's seam or periodicity.

Right now, when `nc.ControlPolygon()` returns points, `pts` is built from the control polygon even if `periodic` is true. A periodic curve's control polygon is probably wrapped, or at least does not map onto the curve the way the later steps assume. I want periodic curves to skip that branch and use the other path that fills `pts`. That path still needs a look to confirm it covers them. Adding `!periodic` to the condition is the narrowest fix. It leaves open curves on the control-polygon path as they are.

In the three places where `pts_symm` is built by rotating `pts` from `shell_idx` or `startIdx`, the orientation test reads `pts[1]`. That is the neighbour of the original index 0, not of the new seam point. So the `second.Z * crossed < 0.0` test can reverse the wrong way whenever the rotation offset is not zero. Reading `pts_symm[1]` checks the point that actually follows the seam, and the reverse-then-rotate logic already assumes that point. A test should use a closed curve whose seam sits away from the symmetry plane, one with a periodic curve and one with a non-zero start index. It should check that index 0 stays the seam point and that index 1 lies on the kept side.